The HUD's music-pitch ramp asks the easing helper for an "EaseInCubic" curve, but the helper names its curves InCubic, OutCubic and QuintInOut. The call does not build. The music should still speed up smoothly over the last quarter of the round, as before.

In the HUD, the pitch is set with SoundManager.SetPitchMusic to PITCH_BASE plus an eased fraction times PITCH_ADDITION. The elapsed time past startPoint is eased over the span from startPoint to _timer._pMaxTime. The call names Easing.EaseType.EaseInCubic, and the Easing enum has no such member, so the reference fails. The map screen has the same mismatch with EaseOutCubic and needs the same fix. I could add aliases to the enum with the old names. That would leave two names for one curve, so I'm switching the callers to InCubic and OutCubic instead. The arguments and the rest of the formula stay as they are.

On edge cases, Ease clamps t/duration into [0,1], and a non-positive duration yields 1. So a startPoint equal to the max time gives full pitch rather than a division fault. The Mathf.Max(0, …) guard is now redundant but harmless. A test should check three points, going by the comment's example: the pitch stays at base before 90 s with a 120 s max, is 1.0375 at 105 s, and reaches 1.3 at 120 s.